The stand sampling page has no test that checks whether it shows a stand's plot factors and saves an edited BAF. A regression on either side could go unnoticed: the area type and acreage might not display, or a typed BAF might never reach the database. We want an integration test that wires the sampling page and its plot-factor and permanent-plot controls to a real stand, loads it, and checks that the stored factors show. It should then type a BAF and confirm the new value is saved for that stand.

The page is built with MnStandSampling.Init and InitControls. The plot-factor controls are registered through the initializer from GetPlotFactorInitializer: BAF boxes, BAF limits, and area, rectangle and strip rows, closed with Init_Finalize. The permanent-plot grid is wired through GetPermPlotInitializer. Nothing in this test class exercises that flow yet, though the neighbouring tests already use a loaded home stand, the grid helper and DbHandler. I'll follow that pattern and add a test that registers one control of each kind, mostly throwaway TextEdits. The BAF edit gets Tag "1" so it maps to input code B1. I keep references to the area combo and acres box, since those are what I assert on after page.Load.

For the loaded state, I expect the area text to be "F" and the acres text "0.100", and I assert them as a tuple. Those values probably come from the home stand's defaults and need checking against the seed data. For the save path, raising a real Validating event on a bare TextEdit is awkward outside a message loop. So I set the text to "20" and call the private tbBaf_Validating handler on VmPlotFactors by reflection, passing the BAF box and a fresh CancelEventArgs. That is brittle if the method is renamed, but it targets exactly the code a user triggers on leaving the box.

The test pins down persistence, not in-memory state. I open a new DbHandler on WhichDb.SuperAce22 and read the stand's plot factors through _One8Handler.Stands.GetStandPlotFactors. Calling Single on the B1 entry also catches a duplicated row being written, and the test expects its PfValue to be 20. No production code needs to change for this.